The isolation valve's operability flag is written to a column named IsVariableSpeed in the exported isolation valve table, which borrows the pump's column name and misleads anyone querying the results database. The column should be named for what it holds, operability, and the flag should land there.

Right now ElementsIsolationValve_IsOperable is defined with the text "IsVariableSpeed". Its own doc comment admits that this is the same text as ElementsPump_IsVariableSpeed, so valve operability ends up in a column named after a pump property. The schema builder defines the ElementsIsolationValve table with an IsVariableSpeed Bit column, and the value-field mapping for isolation valves also writes to "IsVariableSpeed". I am not keeping the misleading name and only documenting it better, because the misnamed column is the actual defect.

The constant's text becomes "IsOperable". The schema column and the valueFields key for isolation valves have to change with it, or the insert will target a column that doesn't exist. The pump constant and its column stay as they are. Existing databases built from the older layout probably need a schema update, and that still needs a look. A test should query ElementsIsolationValve filtering on IsOperable, so the column is shown to exist and to be populated.